The interactive command host lets me click, press keys, touch and swipe, but several things a real device does stay invisible. I cannot send the messages the Java side sends to the game's Android receiver. The host does not say which music is playing, so a broken switch from the menu track to the run track goes unnoticed. It does not say which Java calls the scripts make. Worst, a script exception is logged by the engine and the run just goes on. I want the host to drive these messages and to report the music, the Java calls and any script errors.

Right now `Main` reads a command, applies it, steps one frame and calls `Report`. `Report` prints only four things, each when it changes: the loaded scene, visible labels whose text changed, the money and energy line, and a rig's position. The command set ends at `rig` and `quit`. There is no way to call the `AndroidReceiver` object the way the Java side does. An exception inside a script goes into `Engine.errors`, and nothing here ever reads that list, so a failing script looks the same as a working one.

For input I'm adding an `android METHOD [ARG]` command. It finds the "AndroidReceiver" object and calls `SendMessage` with the method name and the optional argument, or null when there is none. That is the same path a device message takes, so I don't need to reach into the receiver's methods directly. The scene setup probably creates that object in every scene through `Common`, so the lookup should always find it. The usage text and the header comment have to list the new command too.

For output I'm following the existing pattern of keeping the last value and printing only on change. For music, I collect every playing `AudioSource` whose name starts with "Music" and join the names. The result is stored whenever it changes but printed only when something is playing, so a moment of silence between tracks doesn't add noise. This matters because the sound manager is now kept across scene loads, and a later scene's copy hands it the music switch. I want to see that handoff go from the menu track to the run track. For Java calls, `AndroidJavaObject.calls` is a growing list. I skip the entries up to a saved count, print the rest, and then save the new count, so each call shows once. For errors, I print each one with its type, message and the first line of its stack trace, then clear `Engine.errors` so it doesn't repeat on the next report.

Clearing the list here only affects the interactive host. The test base class separately asserts in `Dispose` that `Engine.errors` is empty, so any logged exception fails a test. Tests should pin the behaviour the host makes visible. After "next" on the character screen and a touch to start, `GameController.instance.gamestart` should be true, the "Music_Menu" source should be stopped and "Music_Playing_1" should be playing. No script errors should be left over.